The language setting control no longer compiles. The multiplayer state enum it compares against and the stage component type it caches have been renamed or replaced elsewhere. The control should build again and still refuse a language change while the player is queued or in any later multiplayer state.

This control refuses a language change by comparing the bridge's CurrentMobaState with MultiplayerStates.MOBA_ENQUEUED. Later it caches stage.Component into a StageComponent local before hiding the FreemiumBar notifications. Both names now point at types that have changed. The state enum is probably MobaStates now, with QueueStart as the entry for entering the queue, and the stage's Component is typed SWFComponent. I keep the comparison as it is and only rename its target.

The existing comment says the check relies on the enqueued state and every later state having values at or above it. That rule has to hold for MobaStates as well. I still need to check the new enum's order so that QueueStart is the lowest value that should block and nothing earlier, like idle or menu states, sits above it. I am not rewriting this as an explicit set of states, because the ordinal check matches what the comment describes. A test should confirm that a language change is blocked at QueueStart and in later states, and allowed in states below it.